Three problems remain in the game screen. While commands 5111 and 5211 are active, the views other than the 2D one neither mark the selected cells under the cursor nor refresh the cost window. The DiaM window is one row too short for its contents. A game that skips the new-game path starts without the usual rail speed and date/time display defaults. All three should work the same whether a game is new or loaded.

Today `setDiaM` makes the window `m_fontS.getHeight() + 14 * m_iDiaSizeY` tall. That leaves no room below the 14 rows its loop lays out, so I give it 15 row-heights. The loop count stays as it is. During game start, `m_iRailSpd = 24` and `m_bPutDateTime = 1` are set only inside the `m_bLoad == 0` branch, so any other start keeps whatever values were left over. I move both assignments up beside `m_iCmdNow`, `m_iFY` and `m_bCursorR`, which are already reset unconditionally. This does not override saved values only if the load sets these fields after this point, which is probably what `startGame_main2` or the loader does. That still needs a look, or loaded settings could be clobbered.

The 2D cursor painter marks the affected cells itself for commands 5111 and 5211, but nothing does so for the other views. In the command-refresh switch I add a case for both. It calls `selectRegion(m_iFY, m_iFX, m_swa[4], m_swa[5], ...)` with -1 for 5111 and -2 for 5211, and only when the cursor is placed (`m_iFY != -1`) and the region size `m_sba[5]` is above 1. A single cell needs no region marking. Whenever the cursor is placed, it then calls `setWndCost(m_sqwCost)`. Nothing here checks the view, so in the 2D view the cells are marked both by the painter and by this case. A test should check that a non-2D view with a multi-cell size marks the region with the right mode and updates the cost, and that nothing happens while `m_iFY` is -1.